On the old map-confirm screen, pressing play does nothing because the scene loader is empty. The map's scene should open instead. The screen also fails to compile: it colours creep ranks against an enum member that no longer exists, and it imports audio and scroll libraries that are gone.

Right now `LoadNewScene` in `MapConfirmControllerNew` has an empty body, so confirming a map never leaves the menu. The file also refers to `CreepMapDataBlock.RankType.Normal`, and the rank enum now calls its base grey tier `Common`. The `DarkTonic.MasterAudio` and `Mopsicus.InfiniteScroll` imports point at packages the project probably no longer references. The fix is to hand `thisdata.NameScene` to `newLoading.instance.LoadNewScene`. That is the same call the other confirm controllers make, so every path goes through one loading screen rather than each calling `SceneManager` directly.

In `setColorRank`, I compare against `Common` so the grey colour still applies to the base rank. The other rank branches still need a look in case they use renamed members too. The two unused imports come out. A test should confirm that confirming a map requests the map's `NameScene`, and that a Common creep gets the grey tag.